In the auto-connect settings, clicking "add current Wi-Fi to trusted list" or removing an entry from the trusted list only announces the action to screen readers. The trusted networks list never actually changes. Both buttons should really add or remove the network, so the announcement matches what happened.

Right now OnAddWiFiToTrustedClick only formats Texts.AccessibilityWiFiAddedToTrustedListAnnouncement with CurrentWiFiName.Text and announces it. The removal handler is the same: it checks the entry, returns early if it can't use it, then announces the removal using entry.Ssid and moves focus back to the window's active item. Neither handler calls into the view model, so the list is never touched and the user is told about a change that never happens. The handlers probably replaced earlier command bindings in the XAML, which means the XAML needs a look to confirm that nothing else still triggers these actions.

The fix is to call AddWiFiToTrustedList with CurrentWiFiName.Text and RemoveFromTrustedList with the entry, each before its announcement. The call goes through a null-conditional cast of DataContext to AutoConnectSettingsViewModel, so a missing or wrong DataContext does nothing instead of throwing. The remove call sits after the early return, so entries rejected there are still skipped. A test should check that each click changes the view model's trusted list exactly once, and that the announcement still fires.